The byte editor's public properties are named in a way that contradicts what they hold. ElementSize actually sets the number of columns, and ElementCount sets the byte length of each unit. Anyone reading the parameter editor sees a unit size assigned to ElementCount and has to open the editor to learn what it means. Rename them to Columns and UnitLength so each name matches its value. Give the internal refresh routine a readable name too. Behaviour must not change.

Right now ElementSize reads and writes the columns field and ElementCount reads and writes unitLength. The doc comments already call them "columns" and "unit length". Both setters clamp values below 1 up to 1. Every setter, including Kind and Data, calls EnginFrash. That method sets up the text box for the current kind, then pads the block with zeros or trims it from the end so its length is unitLength × columns. The comment there describes this size as ElementCount × ElementSize, which mixes the misleading names into the one rule that matters most. The caller in ParamEditorView writes param_contentunitsize into ElementCount and wraps ElementSize in its own column property, so the confusion spreads outward.

I am renaming the properties to match their backing fields and doc comments. I am not swapping the fields underneath them, because that would quietly change the meaning for every existing caller. This way it is purely a naming change: clamping, padding, truncation and the Data reference handling stay as they are. EnginFrash becomes Refresh, and the padding comment is reworded to use the new names. I still need to check that a private Refresh does not shadow or clash with any inherited member of the control.

ParamEditorView needs its three call sites updated. I also need to search the rest of the project, including any XAML bindings, for the old names, since they would break at compile time or fail silently in bindings. A test should pin down the unchanged behaviour. With UnitLength 4 and Columns 3, a 10-byte block should come out as 12 bytes ending in two zeros. Setting either property below 1 should store 1.